This menu screen still calls the game session and its controls through old, opaque accessor names. The shared classes now use descriptive ones: the screen host, user options, the exit button, a busy check on gestures and a vector scale getter. Other screens already use the new names, but this one still uses the old ones, so it no longer matches the classes it depends on. It needs to compile against them again. Its behaviour must not change: status bar, score bar, info bar, restart and pause panels, glossary layout and the new-game seed.

Right now this screen reaches its bars, panels, seed and gestures through the session object `main`. The status bar, score bar, info bar, restart panel and pause panel all come from `GetMenuHost(false)`. The last game seed comes from `GetProfiles(false).GetCurrent().LastGameSeedNumber`. `RefreshToggles` bails out early when `GetGestures().IsActive()` is true. The desktop layout code captures `growCores` from `UndoButton.GetScale()`. The glossary layout and the button handler both work with `QuitButton`.

Those members are being renamed in the classes they belong to. The sibling screens already call `GetScreens(false)` where they used to call `GetMenuHost(false)`, and `GetUserOptions(false)` replaces the older session getter. So every call site here has to follow, or this file stops building. The job is a mechanical rename, and I want no semantic edit mixed in with it.

I considered adding thin forwarding members with the old names on the session and control classes, so this file could stay as it is. I'm not doing that. It would keep two names for the same thing, and the point of the rename is to get rid of the unclear ones. The other screens are moving straight to the new names, so this file should match them.

A few spots need more than a find-and-replace. In the desktop branch, `growCores` is compared against `Vector2.Zero` and then assigned from the undo button's scale. The new getter, `GetScaleVector`, probably returns the same `Vector2`. I should confirm that its return type matches, so the zero-check sentinel still means "not captured yet". For gestures, `IsBusy` has to mean exactly what `IsActive` meant: `RefreshToggles` must skip only while a gesture is in progress. If it returned true more often, the toggles would quietly stop refreshing. The `QuitButton` to `ExitButton` rename has to reach all four places in `RefreshGlossaryLayout` (the null check, the visibility guard, the gap measurement and the hide call) and the sender comparison in the button handler. Missing any one of them would break the rule that the frame shrinks only once, while the exit button is still visible. The explanatory comment in `RefreshGlossaryLayout` still refers to QuitButton by name, so it's worth a look for consistency.

Outside this file, the declarations have to change too: the session type, the gestures class, the control's scale getter, and the field bound to the exit button in the layout data. If that field binding is name-based, the layout resources may need the new name as well, which I still need to check. Any other caller of `GetMenuHost`, `GetProfiles`, `IsActive` or `GetScale` in the project needs the same treatment. The compiler will point most of them out, but anything reached by reflection or by string binding won't show up that way.

For tests, behaviour should match what it was before. Calling `RefreshGlossaryLayout` twice should shrink `BackFrame` once, keep the same gap below `MainButton` that it had below the exit button, and leave the exit button hidden. Pressing the exit button should close the menu. The restart path should set `RestartRequested` on the restart panel. The non-custom new-game path should take its seed from the current user options. `RefreshToggles` should return early only while gestures report busy. On phones and tablets, closing the menu should refresh the status bar and close the info bar.